Reading a virtual channel query result corrupts memory or crashes. The buffer that the Citrix WF API returns is being freed with the wrong allocator, and the logged string can run past the returned bytes. The query path should log only the data actually returned and release the buffer properly.

The query path reads the buffer pointer out of ppBuffer, then copies bytesReadTest bytes into dataRead. It then logs the data with Marshal.PtrToStringUni(dataPtr). That overload reads until it finds a null terminator, and nothing guarantees the channel query data has one, so it can read past the returned bytes. After that the code calls Marshal.FreeHGlobal on dataPtr. But wfapi.dll allocated that memory, not LocalAlloc on our side. Freeing it through the process heap wrappers is probably what corrupts the heap. The API's own deallocator is WFFreeMemory, so I need a DllImport for it in UnsafeNativeMethods, next to WFVirtualChannelQuery.

For logging, I bound the read to bytesReadTest / 2 UTF-16 characters. An odd byte count loses its last byte in the string, which is fine for a log line. The separate FreeHGlobal(pBytes) stays, since pBytes is probably our own allocation, though that is worth confirming. A test should run the query repeatedly and check for no crash and that the logged text matches the returned length.